A player caravan that reaches a rival outpost has no way to attack it. The outpost can only be defeated once player colonists are on its map, but nothing in normal play puts them there. Caravans on an intact outpost's tile need an attack command that takes them onto the outpost map. Once the outpost is destroyed, the command should no longer be offered.

Right now the outpost world object adds no caravan gizmos of its own, so a caravan standing on its tile sees only the base ones. The defeat logic in Tick depends on seeing colonists on the outpost's map, and nothing in play generates that map or moves a caravan onto it. The existing test sidesteps this by calling GetOrGenerateMap directly and spawning a colonist. I'll override GetCaravanGizmos. It yields the base gizmos and then, unless `destroyed` is set, a Command_Action labelled "Attack rival outpost". Its action generates or fetches the map with GetOrGenerateMapUtility for this Tile and def. If that returns null, it posts a reject message and stops. Otherwise it enters the caravan at the edge with CaravanEnterMapUtility. The rival colony already offers its own attack gizmo, but that one shows a permanent-hostility confirmation. An outpost attack probably doesn't need that step.

The test helper that forms a caravan moves into the shared Game class as CaravanAt so both suites can use it. The outpost test should trigger the gizmo, then check that the colonist ends up on outpost.Map. It should also check that GenStep_RivalBase warns about a non-RivalColony parent and builds three settlement buildings. That check lets the standalone genstep test go. Finally the test should assert that no gizmos come back after destruction. That holds only if the base gizmos are empty too, which still needs a look.